When the configured PC theme folder no longer exists, opening the theme view shows the "開けないファイル／フォルダです。" error over and over instead of giving up. It should show the error a bounded number of times and then still open the theme view, listing the themes on the stick.

Right now, when listing a folder fails, the catch block shows the "開けないファイル／フォルダです。" message and then calls change_CurrentPath(currentPath_bak) with no condition. If the backup path is the same path that just failed, which is likely when the theme folder itself is missing, the retry fails the same way. It shows the dialog again and calls itself again, with nothing to stop it. So the retry needs a guard: fall back only when currentPath_bak differs from themePath. When it does fall back, it should also put currentPath back to the backup so the field matches the folder actually shown. A Directory.Exists check before listing would handle only the missing-folder case. Guarding the retry handles any error that makes the folder unopenable.

The test points PcThemeFolder at a folder that does not exist and answers each dialog with OK. Once more than two messages have appeared, the answer creates the folder, so the old looping code ends instead of hanging the test run. The test then checks that the open-error message appeared exactly twice, probably one for the theme path and one for the fallback. It also checks that GroupBox2 is visible, Button6 is disabled, and the stick themes Green and Red are still listed.